All native entry points in the LiveSyncNET wrapper are reached through a static class called Module1. The name says nothing about what the class holds, and it makes the interop layer hard to read and search. Please rename it to something that reads as the LiveSync native bridge, and update every call site and comment across the wrappers. Behaviour must not change at all.

Every managed wrapper calls into native code through Module1. This one file releases a node through Module1.@delete with a size of 1128. Its IsValid and IsEmpty getters call HierarchyNodeIsValid and HierarchyNodeIsEmpty, and ComputeHash calls GetHierarchyNodeId. Each path guards against a null node, and every path except ReleaseNode calls GC.KeepAlive(this). The only problem is the name. I'll call the class LiveSyncNative, which matches the LiveSync namespace the native types already live in.

I'll keep this a pure rename. I won't move the calls behind a new facade or rename the cryptic members such as agv, bzb or asb in the same pass, because that would mix a mechanical change with a judgement call. The null checks, the KeepAlive calls, the delete sizes (1128, 32, 8, 1592) and the DestroyNativeBlock-then-delete order all stay exactly as they are. Header comments that name Module1 also need updating so they don't go stale. The sites cover Asset, HierarchyBufferView, the logger, the window helpers, BufferType and the element type codes. I'll probably grep for any remaining Module1 references afterwards. Nothing should change at runtime, so the build compiling is the main check, plus a smoke test that IsValid on a disposed node still returns false.